Some local variable names in the gameplay code don't match what they hold. The support-building code names its SupportScript as if it were a tower script. The tutorial-screen code calls a frame delta a "saved time scale." These names mislead readers, and the code should read truthfully without changing behaviour.

When a support is built, the code instantiates Prefab_SupportTower, takes its SupportScript and stores it in a variable called `ts`. That is probably a holdover from the tower-building path nearby. I'll rename it `ss` so it matches the type. In ShowTutorialScreen, `savedTimeScale` is assigned Time.deltaTime, not Time.timeScale. It is read before timeScale is set to 0 and is passed to tutorialScreen.Show. The name implies a value that it does not hold. I'll call it `deltaTime` so the name says what the value is. I won't change which value is read. Whether Show really wants a frame delta or the previous time scale still needs a look in TutorialScreen, but that is a separate question from naming.

Both variables are method-local, so nothing outside these methods is affected. This matches other naming cleanups made alongside, such as LastInterstitialAdTime and destinationPosition. There is no new logic to test. The check is that the project compiles, and that building a support and opening a tutorial still work as before: time pauses at zero and scrolling is disabled.